The second chapter of the HSC Physics part 2 course has a conductor-and-capacitance section whose parallel-plate capacitor view has no test coverage. That view is meant to show the definition, compute capacitance and stored energy from the sliders, move the plates as the gap changes, and let a switch charge the plates, with discharge held back until the switch is off. If any of this breaks, for example with wrong numbers, plates that stay still or the switch running out of order, nothing catches it. I want a test that drives that section through the UI and checks those behaviours, with no script exceptions.

The test file already has a UguiChapter helper that builds a chapter's UI document manager with configurable subsection names and panels, adds components with --add, and sets fields with --field. It is already used for chapters like PhysSSCCh10UIDocManager. No test reaches the Sec7ConductorCapacitanceController in PhysHSCPart2Ch2UIDocManager. I build that scene by registering subsection 7 with names a through g and panels q1 through q4. Then I add a ParallelPlateCapacitorController on a "Plates" object with an ArrowController prefab, a small arrow pool (maxArrows=3), two materials and top/bottom surfaces. I point the section controller's definition and parallel-plate references at Plates. The series, parallel and combination controllers are set to null, which keeps this test to one concern. Whether the section copes with those nulls still needs checking when I run it.

To get to the section I click the bottom panel button clone #8, let a few frames pass, then click button clone #4. After that the definition panel should read "Plates". The check I care most about is the physics. I set the pooled sliders so the plates have 2 m² area and a 0.5 mm gap at 2 V. The expected values are C = ε0·A/d ≈ 35.42 nF and ½CV² ≈ 70.83 nJ, and the Plates voltage label should read "Voltage: 2.0 V". I take slider 0 to be the gap in millimetres and sliders 1 and 2 to set area and voltage, but I need to check that mapping against the controller. The fourth slider gets 10 as a plausible value. Doubling the gap should halve C to 17.71 nF, so the assertion depends on the formula and not on a snapshot. The same step should move the top plate to y = 0.15, which confirms the visual follows the slider.

The switch is where order matters. Clicking the first pooled button should relabel it. The label reads "Swtich Off" with that spelling in the UI text, and the test matches it exactly instead of fixing it here. The second button, discharge, should report disabled while the switch is on. I use exact text matching on the Show output because that is how the neighbouring tests assert.

Finally I assert ScriptExceptions is zero. Arrow pooling, materials and the nulled controllers are all places where a null reference could be swallowed while the text still looks right. No production code changes; this is coverage only.